A property value can carry labels for more than one product type. Today the worksheet grid counts and shows every label on a product's properties, whatever type the label belongs to. A product can then get label columns and slots that belong to other product types, and the grid no longer matches the labels its units actually get. The grid should show only the labels whose type matches the product's own category. This matters because the worksheet is used to track physical labels per unit, so the columns must match what is printed and stored.

In the worksheet grid, for each worksheet entry I read `worksheetEntry.Product.Product.ProductProperties`. From that I compute `slots` as the sum of `p.Labels?.Count ?? 0`. Later I build the label columns from `productProperty.Labels.ToList()`. Neither step looks at which product type a label belongs to. Labels attached to a value are really per product type, so a value shared across types brings along labels meant for other categories. That inflates the slot count and adds columns that don't apply. The order-saving code and the QR preview modal are getting the same rule: only labels whose `Category` equals the product's `ProductCategory` become unit labels. The grid has to use that rule too, or it falls out of step with them.

I want one filter in the two places that read labels here, the slot count and the column list. I capture `ProductCategory` once per entry and compare it with each label's `Category`. Keeping the count and the columns on the same predicate matters. If one is filtered and the other isn't, the row slots and columns disagree. The comparison is by reference, so both the label categories and the product category must be loaded. I extend the worksheet query so it includes `Category` under `ProductLabel`. Whether `ProductCategory` on the product and `Category` on the labels along the `ProductProperties` path are loaded in this query still needs a look. If either is missing, the comparison quietly drops labels or matches null to null. A product with no category would, probably, match only labels that also have no category.

A test should use a property whose labels span two categories. It should check that `slots` and the generated columns cover only the labels of the product's category. It should also check that a product whose properties have no matching labels gets zero slots and no label columns.